When a level editor session loads a different level that has stars, it keeps the per-goal-type settings backed up from the previous level. Switching goal type on the new level can then restore the old level's settings. Each level should start with its own backups.

Today settingStars resets backupTargetConfig only when target.stars.Count is zero. Otherwise it creates a dictionary only if the field is null. So after editing one level with stars and then loading another level with stars, the dictionary built for the first level survives. Those backups are what changeTypeTarget probably uses when the goal type changes, so the new level picks up stale settings. The comment claims only that loading a level with no stars clears the backups, and the code does that only in the zero-star case.

I plan to remember which Target the backups belong to in a new field, backupTarget. I will rebuild the dictionary when it is null or when the current target differs from that field, and record the target afterwards in both branches. Clearing the backups on every call would lose valid backups for the same level when settingStars runs again. The comparison is by reference, which fits as long as each loaded level is a separate Target object. That still needs a check. A test should load two different starred levels in sequence and confirm that no backups carry over. It should also confirm that re-running settingStars on the same level keeps them.